The FocusOnConfirm dependency property on WindowFooterView is registered under the wrong name, so WPF knows it by a name that differs from its property. Anything that finds the property by name, such as a style setter, trigger or descriptor lookup, probably misses it. It should be registered as FocusOnConfirm.

Right now FocusOnConfirmProperty is registered with nameof(FocusOnConfirmProperty). That makes its Name "FocusOnConfirmProperty" instead of the name of the CLR wrapper. WPF expects the registered name to match the wrapper. Setting the value through the wrapper probably still works, because it goes through SetValue. Lookups that go by registered name probably do not resolve, such as style setters, triggers, animation, and DependencyPropertyDescriptor. The other registrations in the class already use the wrapper's name, for example nameof(Controls), nameof(CaptionStyle) and nameof(CaptionTextBlockStyle).

The fix is to register with nameof(FocusOnConfirm). Using nameof instead of a string literal keeps the name tied to the wrapper, and it will only compile if a member named FocusOnConfirm exists. The field identifier stays FocusOnConfirmProperty, so code that references the field keeps compiling. The metadata and default value do not change. A test should check that FocusOnConfirmProperty.Name equals "FocusOnConfirm". It should also check that setting FocusOnConfirm from a style setter reaches the control.